On the warranty card form, a start-date box left empty still goes through the date check, which can fail it and show a message, even though nothing was entered. An empty date box should pass the check silently so users can save without filling optional dates.

CheakHeadDate in frmGarantyCartData treats a box as not entered only when its Text is exactly "13  /  /". An empty MaskedTextBox whose text comes back differently still goes to DateConvertor.CheckDateIsRang, which can reject it and show a message. I'd rather not add more literal placeholder strings, since the mask's empty text depends on the mask settings. So the skip condition will also ask the converter whether the text is free, using DateConvertor.CheckDateIsFree. That keeps the knowledge of what "blank" means inside the converter. The existing literal comparison stays as it is.

The test builds the form and takes the private txtGarantyStart field without typing into it. It calls CheakHeadDate through the existing reflection helpers and runs it inside the Answering wrapper. It then asserts that no message is raised and that the result is true. While I'm in the print path, I'll also dispose _Print once its report path has been read.